When a data value written into a DOCX report itself contains placeholder syntax, such as a customer name "ACME $1006$", the generator expands that placeholder again. It can re-expand without end and hang report generation. Values should be written literally, exactly once, and the report should finish.

In ReportDoc, the paragraph loop re-reads par.Text after every replacement. It calls AttributeMap.FindVariable on the whole text each time and stops only when no placeholder remains. If a value holds "$1006$" and variable 1006 maps to that same value, the search finds the placeholder the value just wrote. The loop then spins forever. A value that holds some other placeholder gets expanded too, which is wrong. The fix keeps a start position and passes it to FindVariable, so the search resumes after the last value written. After a replacement I set pos to m.Index + m.Length plus the change in paragraph length. That lands just past the inserted value, even when the value is longer or shorter than the placeholder. This still needs a check that FindVariable accepts a start offset.

I considered tracking which variables are already replaced. That would break paragraphs that use the same placeholder twice, so a position cursor is better. The test writes a data file whose 1006 value contains "$1006$". It runs generation on a task with a 30-second wait, so a hang fails the test instead of blocking the run. It then asserts the paragraph reads "Customer: ACME $1006$ ok".